Creating an action boundary modification today requires callers to unpack the action's GUID, the origin entity's ID and its current board position themselves. They want to construct one straight from a MatchAction and a MatchEntity, as other modifications allow, without crashing on null arguments.

ActionBoundaryModification already has a constructor that takes raw strings (action GUID and entity ID), a BoardPos, the process IDs, the boundary type and display settings. Each caller has to pull actionGuid, entityID and currentPos off the objects, which is repetitive. Sibling modifications take the action and entity objects directly, and RemoveStatusEffectModification is getting the same kind of overload. I add an overload that takes the action, the origin entity, both process IDs, the boundary type and display settings, and that chains to the existing primitive constructor, so all initialization stays in one place.

Nulls matter here. Some boundaries may have no originating action or entity, so I null-propagate. The GUID and ID fall back to string.Empty and the position falls back to BoardPos.NONE, rather than passing null through. A test should check that valid objects carry over their GUID, ID and currentPos, and that null arguments produce empty strings and NONE without throwing.